The doc comments on the MatchKeyMoment Write and Read serializers name the wrong enum members. They say wire 1 is None and wire 2 is SetPoint, but the type's members are TieBreak and FinalSet. Anyone checking stored data or changing the wire table gets misled. The comments should name the real members.

The Write summary for MatchKeyMoment says it writes field header 1 as a Variant, then a wire number picked by a switch rather than the enum's own value. It names None as 1 and SetPoint as 2. The Read summary names the same pair for raw 1 and 2. Those names don't match this type's members, which are TieBreak and FinalSet. The described behaviour is right and only the member names are wrong: Read ignores its incoming value and must be positioned past the header, any other value or raw number (including 0) goes to ThrowEnumException, and only the two mapped numbers are accepted.

So I'll only replace the names, TieBreak becomes 1 and FinalSet becomes 2, in both summaries, and reflow the Read text. I'm not touching code. The switch bodies aren't part of this edit, so I still need to check that the member-to-number pairing in both the Write and Read switches really is TieBreak 1 and FinalSet 2 before I commit the wording. Similar wrong member names turn up in comments for other enums in other serializer files, so those get the same kind of fix. A round-trip test should pin down that TieBreak writes 1, FinalSet writes 2, and reading 0 throws.